When I go back to my own room after visiting a friend, the invited guests (friends' daughters) are no longer standing there. Clicking a guest also does nothing: she can't be selected, so I can't send her home or visit her room. Guests should reappear on return and be selectable.

Today GameRoom, on startup, builds my own character and registers it with EntityMgr, and nothing more. The guest entities in EntityMgr.dicInviteChar are not rebuilt, so after a round trip to a friend's room they are gone. SetSelectPlayer only stores the player, so the send/room buttons never show. I'll have GameRoom ask roomInvite to recreate the invited friends, but only when FriendRoomData.bIsFrienRoom is false, since in a friend's room those are her guests, not mine. I'll also parent the invite entity's GameObject under GameRoom so it lives and dies with the room.

For selection I'll add a method that takes the invite slot number, looks it up in dicInviteChar, and selects whatever is there, possibly null. SetSelectPlayer will then show ngSendButton when the player is non-null and set its toggle from AniRepeat. That means clearing the selection, or picking an empty slot, hides the buttons. A test should select slot 0, send the guest away through the message box, and check that the slot, the server invite and the button are all gone. It should then select slot 10, visit her room, return home, and find slot 10's entity back.